Partial service transfers do not work against a schedule that was generated from the school-year timetable. When a teacher's lessons for a class are handed to a substitute for part of the year, the titular's lesson lines are not found. Nothing moves to the substitute, even though those lines clearly cover the transfer period. The lookup only works when a line's dates exactly equal the period being transferred, which happens only with hand-built data. Partial transfers should pick up every lesson line for the class and activity whose teacher period covers the transfer period. The test should show this on a generated schedule.

The partial transfer asks `TransferenciaServicoManchaHorariaService.Ajustar` to find the lesson lines that belong to the service. It filters the current lines by professor, `FK_Disciplina` equal to `servico.IDAtividade`, `Turno`, `AppItem`, and then requires `EventoDocenteInicio` and `EventoDocenteFim` to be exactly equal to `periodo.Inicio` and `periodo.Fim`. The existing test passes only because it writes the lines by hand with `Gravar(Linha(...))` and then updates `M_OfertaProfessor` so the offer's dates line up with the line. Its own comment says as much: only the lesson whose offer has the line's period is picked up.

In real use the lines come from `ManchaHorariaAnoLetivoService.Gerar`, built from `H_Horario` and the offer dates. Those lines carry the titular's teaching period, and there is no reason for their event dates to equal the period the transfer works with. Exact equality is the wrong relation. What I actually mean is that the titular is teaching the line across the whole period being handed over. So I change the filter to containment on the teacher dates: `DocenteDataInicio` at or before `periodo.Inicio`, and `DocenteDataFim` at or after `periodo.Fim`. Both bounds are inclusive, so a line whose dates match exactly still qualifies.

Another option would be to stamp event dates on the generated lines so that the old equality holds again. That pushes transfer semantics into generation, though, and it would still break as soon as a line's period differed slightly from the period being transferred. Containment states the rule directly and keeps generation untouched.

The comparison uses `string.CompareOrdinal` on the stored date strings. That is correct only if both sides use the same sortable format, such as year first and zero-padded, so I still need to check what `periodo` carries against `DocenteDataInicio` and `DocenteDataFim`. Lines with empty or missing teacher dates would compare low or high in odd ways, and I want to check how generation fills those fields before trusting the filter on them. The cargo lookup in `EncontrarManchasCargo` is a separate path, and the total transfer should still take whatever remains.

The test needs to exercise the generated path rather than hand-built lines. I set `P1DataInicio` for 2024 and give the offer dates of 20240916 to 20250613. I insert two `H_Horario` rows for offer-turno 300 on `DiaSemana` 1 and 3, add a class-direction activity for professor 7 on class 10 in `P_ProfessorActividadesNaoLectivas`, and give it a Tuesday slot. Then I call `Gerar(2024, "admin", null)` and assert that it returns Ok.

After the partial transfer, the test pins several things. The titular keeps only the cargo line in horario `2425_1001_500_00001` with their own `DocenteId`. Both lessons move to a new horario `2425_1001_500_00002` for professor 8 with tipo 2, motivo 3, and event dates 2024-10-01 to 2024-12-20. Ordering by professor and then `IdDia` keeps the assertion stable. After the total transfer, the cargo line keeps its horario but switches to the substitute with the same dates. A final call with an empty service list still has to succeed.